When someone reinstalls the game, their progress stored on the server is never offered back, so they start over even though a cloud save with more play time exists. On a fresh install, such a save should be offered with its stats, and restored if the player accepts. Once restored, it should not be offered again.

Today the main scene's start routine sets up notifications and the sound buttons, then stops. Nothing asks the backend for the player's remote save. The "remote save found" window exists, but nothing opens it. Its yes handler writes gems into a currency field and calls Close, and its coin label uses a number presenter. I'll hook the backend's loader and load call into scene start. If a remote save comes back and has more timePlayed than the local data, and the player hasn't set skipRemoteSave, the window opens with the remote stats. The time formatting currently inlined in settings moves to a shared helper so both screens use it. The controller base class needs restore and decline methods. Restore copies the data into PersistentData.Instance, saves it and reloads scene 1. UIEnvironment needs a reference to the window, and the test player rig has to start it hidden.

The test saves locally with a known gem count and timePlayed, then deletes everything except device-id to simulate a new install. It checks that the window shows the remote gems and that yes restores them. After one more launch the window must stay closed, because the times are now equal and the early return fires on <=.